The `Init` method of `UIEpisodeSelector` has a parameter misspelled as "acheivements". The typo makes the signature look sloppy and is easy to copy into new code. The parameter should be spelled "achievements", and nothing about how the method behaves should change.

`Init` takes a `RalraniaAchievementManager` parameter named `acheivements`. Inside the chapter loop, the only use of it is passing it to `chapterData.LoadAchievementState`. Renaming the parameter to `achievements` and updating that one call site covers the whole change. Behaviour stays the same: the same object reaches `LoadAchievementState` for every chapter.

Renaming a parameter does not affect ordinary positional callers. C# callers that use named arguments (`acheivements: ...`) would fail to compile, though, so I should search the project for that usage. A Unity `MonoBehaviour` method like this is most likely called positionally from code, not through a serialized binding, but I will check anyway. No test is needed beyond a clean compile and seeing that episode selection still loads chapter achievement state as before.